When samples are created through SampleService, any BatchName set on the incoming sample is silently dropped, and reading the samples back shows no batch name. Users who group samples by batch need the batch name saved along with the other sample details.

The service copies fields from the SampleSO onto the entity one by one: SiteID, SubSiteID, AssetPartID, Tag, and the rest. BatchName is not among them, so whatever the caller sets never reaches the entity. I'll add that one assignment next to the other simple fields, which fixes the gap in the mapping itself. Patching it up later at individual call sites would leave the gap open. This mapping is probably shared by the insert paths, including InsertManySamples. I still need to check whether BatchName exists on the entity and is persisted, and whether an update path goes through the same mapping.

For the test, I'll extend the existing InsertManySamples case. I'll give only the first sample (SampleSequence 1) a BatchName of "B7" and leave the others without one. Then I'll assert that GetSamplesByJobID returns "B7" for that sample. That confirms the value survives the round trip to storage and not just the in-memory object, while the mixed batch still inserts cleanly.